The launch-velocity helper in HA_MoveHelper stores the plain rise from `from` to `to` in a variable named `displacementYtest`. The name reads like leftover debug scaffolding and hides that the value is the unpadded vertical rise. Give it a clear, descriptive name without changing the trajectory it computes.

In this method `displacementY` starts as `to.y - from.y` and is then padded by 20% so that it becomes the apex height. Right after that, `displacementYtest` holds the raw rise again, and its only use is in the descending part of the flight-time formula: the square root of 2 times (rise minus apex) over gravity. The "test" suffix suggests a throwaway value, when in fact it is a needed term. A reader has to work out why two almost identical variables exist. I'm renaming it to `rise`, which sits naturally against the apex comment and the `time` comment. Another option is to capture the rise before the padding and reuse it, but I'm leaving the statement order alone so the arithmetic is unchanged.

This is a pure rename, so the behaviour must stay identical. The comment's example is gravity -10 with a rise of 5, which gives a time of about 1.54. A test that asserts that time would pin the behaviour down. It should also cover the equal-height case, where the path falls back to a straight line.